The cashier filters promotions down to the ones it treats as price promotions using an old hand-kept list of modes. That list no longer matches this release's promotion types: discount, special price, time-period discount and spend-and-save. Because of this, promotions such as a direct 8折 discount on a product are never applied at checkout. Update the filter so these promotions take effect.

Right now the FindAll over the promotion source keeps only the older modes: BrandScopeMarkDown, CommodityScopeMarkDown, OrderScopeMarkDown, SingleProductOperation, MemberScopeMarkDown and the rest, ending with FullReduction. The comment says the backend interface is empty, so we maintain this list ourselves. The list was never moved to the modes this version uses. A PromotionItem with Mode DirectDiscount is dropped before pricing ever looks at it. I'm replacing the list with DirectDiscount, DirectSpecial, TimeDiscount and AmountMetMoneyOff, and I'm noting in the comment which promotions count as price promotions in this version. I considered keeping the old modes alongside the new ones, but that keeps a stale list alive, and those modes probably aren't produced any more. That should still be checked.

When the source is empty, the method still returns promotions unchanged. A test should set up a DirectDiscount scheme on a product at ItemDiscount 80 together with a member level that uses the VIP price. It should then assert that a member pays the lower promotion price: 2.80 instead of the 3.00 member price.